Running hymco from the app can hang. With the "/K" switch, cmd stays open after hymco finishes, so reading its output and waiting for it never return. The optimiser run can also stall once its output pipe fills, because nobody reads it. Runs should end when hymco ends, and process handles should always be released, not only when a kill happens.

Right now the single-run path starts cmd.exe with "/K hymco.exe -c" and the quoted project file. It then calls StandardOutput.ReadToEnd and WaitForExit. With /K, cmd stays alive after hymco exits, so the stream never closes and both calls block. The existing comment even says so. The optimiser path redirects standard output but never reads it after Start, so a chatty run can fill the pipe and block. In both places Close and Dispose only happen inside the "!p.HasExited" branch. A process that exits normally, which is the case we want, is never disposed.

I'll switch to "/C" so cmd ends with hymco. That keeps the existing ReadToEnd/WaitForExit flow correct, and it's simpler than killing cmd after some timeout. For the optimiser, BeginOutputReadLine drains the pipe without any handler, so output is read and dropped. I keep the Kill guard but move Close and Dispose after it so they always run. The multi-run path in another file uses the same /K pattern and needs the same fix, plus a WaitForExit before the exit check. A test should check that the run returns once hymco exits. That is awkward without hymco itself, so this probably stays a manual check.